The Backup & restore page is written but cannot be used. It cannot be reached from the main window, and it does not build against the shared card and background-work helpers that the other pages use. I want it in the navigation, building cleanly, and showing progress while a backup is read or a restore runs. Its spacing should match the other pages.

BackupPage currently passes `padding: 16` and `padding: 0` to `Ui.Card`. It also passes `blocking: true` to the helper that runs the backup and restore work. Those named arguments probably no longer match the helpers' current signatures, which look like they take a `bottom` spacing and a `showProgress` flag. I could add overloads to `Ui` that accept the old names. I would rather bring this one page in line with the helpers every other page already calls, so the shared API stays single.

Two edge cases need a look. First, the last card gets `bottom: 0` so no gap is left under it. I need to check that `bottom` means outer spacing and not inner padding, or the cards will render cramped. Second, I need to confirm that `showProgress: true` still keeps the user from starting a second job while a restore is running, which `blocking` implied.

Alongside this, the page needs an entry in MainWindow's navigation list. AppSettings needs somewhere to keep the chosen backup folder and the sort-by-date choice. `BackupSources` now allows a null `Data` or `Texts`, so whatever builds or reads it has to cope with either being absent.

A test should check that the page constructs and appears under "Backup & restore". It should check that making and restoring a backup show progress. It should also check that the folder setting survives a save and reload.